Across the UI test suite, every test saves a form by repeating the same two-step incantation: press "uxbtnGuardar" on the form and answer Yes to the confirmation dialog. This duplication is noisy and fragile. Saving a form in a test should be a single, readable step shared by all tests.

Right now the Documentacion test, like many others (Delegaciones, Latam, Alertas, Incidencias and so on), saves a ficha by calling Ayuda.Contestar with DialogResult.Yes and wrapping Ayuda.Pulsar(ficha, "uxbtnGuardar") in a lambda. The save button name and the confirm-with-Yes convention are spread across every test. If the button is renamed or the confirmation flow changes, each copy has to be edited. I want one helper on Ayuda, Guardar(ficha), that performs exactly that pair of steps, and then I replace each call site with it. This is a straight extraction with no change in behaviour, so the assertions that follow each save (database queries, IsDisposed, ErrorProvider messages) stay as they are.

There is an edge case to keep. In PlataformasElearning and Latam, the save is expected to fail validation and leave the form open. The helper must therefore not assume the form closes, and must not assert anything itself. It should just press the button and answer Yes. Along the same lines, I am also folding the repeated open-the-menu-and-select-a-row setups into small helpers where they appear.